The debug log messages in the GraphQL tenant store name the wrong things. The single-tenant lookup logs itself as "GetTenantSync", and the all-tenants skip message names an options property that seems not to be the real one. Both mislead anyone reading logs or searching the code, so they should name the actual method and setting.

The debug message in the single-tenant lookup is written when `graphQLResponse.Data.tenant` is null. Just after logging, the code removes the cache key. The message labels itself "GraphQLTenantStore.GetTenantSync", but the sibling message says "GetTenantsAsync", so this is probably a typo for GetTenantAsync. Anyone grepping logs for the async method name will miss it. In the all-tenants path, the else branch logs that the request was skipped because "GraphQLTenantOptions.AllTenantsRequest == null". The options property is probably named AllTenantsQuery, which fits the "selectionQuery" wording nearby, but I should check the options class before relying on that.

The fix changes only the text of the two messages. The structured placeholders {identifier} and {@query} stay the same, and so do the cache removal and the null return. Nothing about behaviour changes, so a test is hardly needed. If one exists, it would just assert the logged message text.